On Mono, when I open the custom data editor from a tab's Edit button in the main window with custom data ticked and press OK, the application crashes instead of taking the new markers. The tab control throws while the tabs are rebuilt, because the Edit button on the old page still has keyboard focus. OK should close the editor, keep the edited markers in the session's custom data, rebuild the tabs and reselect the same tab. The editor tests should drive it from the main window, with the same focus a real click leaves, so this path stays covered.

Today the custom data edit handler remembers `tcCustomDataCollection.SelectedIndex` and calls `Forms.CustomDataEditorForm.Edit` on the item stored in the button's Tag. When that returns true, it calls `BuildControls()` and restores the selected index. `BuildControls` clears the tab pages and creates them again. After a real mouse click, the `btnEditCustomData` button on the current page still holds the focus when that happens. Mono's TabControl throws when its pages are cleared while a control on one of them has the focus, so OK crashes there. Cancel is not affected, because on that path `Edit` returns false and nothing is rebuilt.

The fix belongs in that handler. Before rebuilding, I move the focus onto `tcCustomDataCollection` itself. The tab control survives the rebuild, so it is a safe place to park the focus, and it sits where the user was working. I considered catching the exception around the rebuild, but that would hide a half-cleared tab control. I also considered clearing the form's active control, but that is less direct than giving the focus to the control that is about to change its pages. I'll add a short comment saying why the focus moves, since the line looks pointless without the Mono behaviour in mind.

The editor tests never hit this. The `Edit` helper builds a free-standing `SearchCustomDataCollectionControl`, calls `BuildControls` and presses the button. That control is never shown in a window and the button never gets focus. I want the helper to take the real route. It should show a `CurrentSessionForm`, find its `CurrentSessionControl`, give it a one-item collection and tick `chbSearchCustomData` so the custom data tabs appear. Then it finds `btnEditCustomData` and presses it. `SessionEditorTests.Clicker().Press` probably does not move focus the way a mouse click does. So I focus the button explicitly first, with a comment saying a click leaves the focus there. Without that, the test would pass even without the fix.

The helper currently returns `item.IsChanged` as a bool. After the change it should return the item the session actually holds afterwards, `session.CustomDataCollection.SearchCustomDataList.Single()`, which needs `System.Linq`. Asserting on the local `item` reference would prove the editor changed that object, not that the main window kept it. The collection setter may copy or wrap the list, which I still need to check. Returning what the session holds makes the tests check what a user of the main window would get. The Idle-driven steps and the rethrow of any captured error stay as they are. The form is disposed along with the test site when the helper finishes.

The first test, renamed to say the markers land in the session's custom data, should assert that the stored item has `<li>`, an empty contains marker and `</li>`. It should also check that the item is marked changed and that `CurrentSessionForm.CurrentDataName` is back to empty. Reaching those asserts at all means OK went through the rebuild on the focused tab without throwing. The cancel test closes the form and should assert that the stored item is not changed. Its old `isOk` check goes away, because unchanged now says the same thing.

One edge case still needs a look: restoring `SelectedIndex` after the rebuild. With a single item that is index zero, so the tests do not exercise it. It should still be fine, since the number of tabs does not change when one item is edited.